When the XML reader hits malformed content or an OnReadNode override throws partway through a scan, the file reader is never closed. The file stays locked, and a later read or save of it can fail. Whatever happens while reading, the reader should always be closed.

Right now Read loops over mReader.Read(), calls MoveToContent, and invokes OnReadNode for every element whose name matches nodeName case-insensitively. mReader.Close() runs only after the loop finishes normally. If Read or MoveToContent throws an XmlException on bad input, or a subclass's OnReadNode throws, the close is skipped and the underlying file handle stays open. That probably blocks saving the same file afterwards, for example championship save files, which now vary by category. Wrapping the loop in try/finally is the smallest fix that keeps the existing contract: a flat scan in document order, closing afterwards, usable once per instance. The exception still propagates to callers.

I'd rather not catch and swallow here, because callers may depend on seeing the failure. A test should feed a truncated XML file and also use an OnReadNode that throws. After the exception, it should confirm the file can be opened for writing.